BattleCenter looks up the PVP and WuDou PVP map IDs in OtherSettingsData using bare numbers (91 and 169). Nothing says what those rows mean, and a mistyped number would fail silently. Related lookups in the backpack UI and the battle value formulas have the same problem. The wanted outcome is that each lookup names the setting row it reads, so the code is readable and consistent, while the values fetched stay exactly the same.

In BattleCenter, the WuDou branch sets mThisBattleType to WuDouPVP. It then reads _battleID from OtherSettingsData row 169 through SettingsModule's GetSettingsObj_ByPrimaryKey. The plain PVP branch reads row 91 the same way. Nothing explains these numbers, unlike the nearby GetBattleSettingValue calls, which already use named eBattleSettingsData members. I want these lookups to go through the named eOtherSettings enum, cast to int, since the primary-key API takes an int. The names are WuDouPVP_MAPID and PVP_MAPID. The same cleanup applies elsewhere: row 106 in Backpack_MainUI becomes Tutorial_Use_Item, and row 90 in BattleValueFormula and BattleValueFormulaOld becomes OneWaveMaxEnemys.

The main risk is a wrong enum value. Each member must equal the old literal exactly: 91, 169, 106 and 90. Otherwise a different settings row is read with no error, and the wrong map loads. I am leaving the surrounding logic alone. That covers mThisBattleType, the tPartnerValue1 lookups and the .value access. A test should check that each enum member casts to its old number. It should also check that a PVP and a WuDou battle each still resolve the same _battleID as before.